The info view model keeps polling the device's clock in the background for as long as the date entry stays in its list. That usually means the whole life of the view model, even after the info page has been left. This causes needless device traffic while the user is on other pages. Reading the device date should happen only while the info page is actually shown. It should start when the page appears and stop when the page disappears, and it should resume if the page is shown again.

In the constructor, a background task is started right away with Task.Run. It loops as long as infoDateAdapter is non-null and DeviceInfos still contains it. On each pass it calls MobileWorkspace.Current.CanGetTimeAsync and updates DeviceDateTime, and at the end it removes the entry if it is still showing Loading. Nothing ties this loop to the page's visibility. It starts before the page is shown and keeps running after the page is left, because the adapter normally stays in the list. That is the cause of the continuous clock reads.

I want the loop tied to the view model's lifecycle. I will keep the body as a stored delegate and start it from the Initialize override, and have Release stop it. The natural stop signal would be a CancellationTokenSource. Instead, I will use a volatile counter, deviceDateReadings, that both Initialize and Release increment. Each run records the counter's value at its start and exits once the value differs. A second Initialize also retires the previous run, so two loops do not keep polling at the same time. The existing exit on adapter removal stays. One edge case is a run already inside the await when Release happens. It may finish one more read and update before it checks the counter. That is acceptable, but a test has to allow for it. The increment from two threads is not atomic, but Initialize and Release are probably called from the UI thread, which is worth a quick check.

The existing test resolves InfoViewModel but never shows it, so it has to make the page appear first. It sets ShowInChildPage to false, calls Appear, and waits until the app shows this view model. Then it can check the date as before. It should also pin down the stop: after Disappear, wait briefly for any in-flight read to settle, then confirm the displayed value does not change over the next couple of seconds.